In the Practice scene, pressing a side key (a or d) kicks the ball twice. In rotate mode it also kicks instead of only turning the player. Each press should give exactly one kick, or in rotate mode only a turn.

In PlayerController's update, the "a" and "d" branches already choose between rotateAround and kick based on kickMode. After that choice, each branch then calls kick unconditionally. So in the default mode a side press kicks twice. With kickMode set to 1, the player turns and the ball is still kicked. The fix is to drop the stray kick calls so the if/else alone decides. I am not adding a new guard, because the branch logic is already correct.

I want a regression test in the practice tests, next to the existing forward-left kick check. Starting Practice fresh, pressing and releasing "a" should leave the Ball's x velocity at the single-kick value of -1.5f * 100 / 60, not a doubled one. Then, with kickMode set to 1 on the Ball's controller, pressing "d" must leave that velocity unchanged. The same press should turn SoccerPlayer to a yaw of about 10 degrees.